The "U redu" button on the waiter-selection dialog for the LDPU does nothing. Users need it to open a read-only LDPU for the ticked waiters, the ticked payment methods and the chosen period. That way a day's sales can be checked per waiter without anything being saved.

The LDPU form today has a default constructor and a flow that loads a warehouse's days and writes lines into stavke. It already has a `_po_konobarima` flag and a `PrenosZaliha_Po_konobarima` routine that builds lines from waiters' orders. However, no entry point sets the flag and feeds that routine the dialog's choices. I'll add a constructor that takes the waiter ids as a comma-separated string, the five payment-method booleans and the from/to dates. It chains to the default constructor so the usual setup still runs, then sets the flag, loads the lines, computes the sums and locks the form, since this view is read only. The dialog's OK handler will build the ids from the checked items and show the form modally.

In the per-waiter view, the grid loop no longer calls AcceptChanges, because under Mono it raises a Reset that disturbs the rows being enumerated. It just keeps the defaults and leaves RejectChanges for the other path. The test should cover the following. Only the chosen waiter's cash and card orders appear, and other waiters and other payment methods are excluded. Quantities come out per unit of the goods (a half-measure glass counts as 0.5). Nothing can be saved. The report still prints.